Ending a game in a draw can refund the room bet more than once. If the game-over handling runs again, for example when GameStoppedAI is called a second time, the player gets the bet back again. The draw refund should be paid exactly once per game, as wins already guard against. Also, reopening the credit-card screen shows an empty or incomplete list: cards that were already loaded disappear instead of being listed again. Finally, the opponent-picture debug log prints a bare boolean instead of a labelled message.

Both game-over paths in SC_MenuLogic handle a draw the same way. They show "Draw" in Gui_Game_Over_LoseDrawText, set addedMoney to true and call UpdateUserCurrency with RoomBet and CurrencyAction.Addition. The flag is set, but nothing reads it before paying, so each run of the draw branch refunds the bet again. If the handler fires twice for one finished game, which happens when GameStoppedAI is called again, the balance grows by another RoomBet. The fix is to check addedMoney first and only set it and call UpdateUserCurrency when it is still false. That turns the flag into the once-only guard it was probably meant to be. I apply this to both draw branches, since they are copies of each other. I leave alone where addedMoney is reset for the next game, and that reset still needs a look so the guard does not block the refund in a later draw.

The credit-card list has a related problem. The method calls scrolList.ClearList(true) and then creates a row only for keys not already in realMoney_UserDetails. On the first open every card is new and gets a row. On any later open the list is cleared, but every card is already cached, so no rows are created and the list comes back empty. numCreditCards is never reset either, so the "CC" object names keep counting up across opens. Because the list is cleared every time, the right approach is to rebuild it fully. I reset numCreditCards to 0 after clearing, create a row for every key in _CreditCardDictionary, and write the cache with an indexer instead of Add so existing keys do not throw. I considered keeping the cached rows and only appending new ones, but that fights against ClearList and would need separate bookkeeping for rows. The rest of each row's setup is unchanged: the CC_Number text, renaming CC_RadioBth to the card key, and attaching Btn_Buttons_RealMoney_ChooseCC.

The debug line for the opponent picture has a precedence bug. "OpponentPicture: " + OpponentPic != null builds the string first and then compares that string to null, so it always logs True with no label. Adding parentheses around the null check makes it log the label followed by whether the texture loaded. This affects only the log output, not behaviour.

Other files in SC_MenuLogic change alongside this one: the play-request message now includes the user name, a loading screen is turned off on game over, the correct panels are hidden on some transitions, GetRoomRange is restarted by name, and the AI starting turn is set. Those are separate from this file. The one that matters here is the test in MenuTests.

That test already checks that a draw shows "Draw" and leaves VirtualCurrency at 100. It now also calls GameStoppedAI a second time, runs a frame, and asserts the balance is still 100. That pins down the single-refund rule. A test that opens the credit-card screen twice and checks that the row count matches the dictionary would also be worth adding.